The GameManager code is cluttered with conversions and casts that do nothing: values that already have the right type get passed through Convert calls again, and instantiated prefabs are cast back to GameObject. This noise hides the real logic and makes the level-setup and warning code harder to read. Clean it up so the code is simpler, with gameplay behaviour unchanged.

When the next level's data is read from PlayerPrefs, the code wraps voNextLevelInfo.defense in Convert.ToInt32 before storing it in nNextDefenseMax on the alliance's Script__ObjectControl. It also turns the reward into a ulong with Convert.ToUInt64 and then casts that to float for fCoinReward. The warning popup casts the result of Instantiate(objPrefabWarning) to GameObject. The float cast is redundant because C# already converts ulong to float implicitly, with the same precision loss as before. The GameObject cast is redundant if objPrefabWarning is typed as GameObject, because the generic Instantiate then returns GameObject. The same clean-up is going into the other GameManager partial files.

The defense conversion can only go if defense is already an int on VOLevelWarShip. If it is still a string, dropping the conversion will not compile, so I need to check that field, and likewise the prefab field's type. I keep Convert.ToUInt64 on reward because it may still be doing real parsing. A test should confirm that nNextDefenseMax, nNextCoinGrowth and fCoinReward keep their old values for a saved level, and that the warning still spawns with its volume taken from the slider.